The new level, grid and space pages work with elements from the project and from linked models. They need the same small pieces of document and geometry work again and again. Today each page would have to write these itself.

The pieces they need:
- find the project base point and the survey point
- read a level's elevation in millimetres, including a linked level placed through its link
- take an element's point or bounding box
- get a room's or space's outer boundary moved into project coordinates
- tell whether two curves join the same two points in either direction

These should live once in the shared utilities so the pages behave consistently.

The shared utility class in NorroVan.Utils has an IsEqualEx check that treats two points as equal when they are closer than 1/384 of a foot. The new models (SpaceModel, GridInfo, ProjectWizardLevel) and their pages read levels, grids, rooms and spaces from the project and from linked instances. They keep elevations in millimetres and compare geometry across documents. I would rather put those operations beside IsEqualEx as extension methods than scatter them through each model. That way the tolerance and the unit conversion stay in one place.

For base points I collect every BasePoint once, then split on IsShared: the survey point is shared and the project base point is not. The method returns false if either one is missing, so callers can bail out cleanly instead of meeting a null later.

Elevations use ProjectElevation, which is in feet, times 304.8. For a linked level I push the elevation through the link instance's transform and take Z, so a link that is moved vertically comes out right. The local overload takes a Document it does not use. I keep it so both overloads read the same at the call site.

GetLocationPoint returns null for anything without a LocationPoint, and callers must expect that. GetSpaceInternalPoint simply reuses the location point for now. CreateSpaceBoundaryLines takes only the first loop from GetBoundarySegments, which is the outer boundary, and transforms each curve. When the element is not a SpatialElement or has no boundary, it returns an empty list rather than null.

AreCurvesEqual compares only endpoints, in either order, using IsEqualEx. Two arcs with the same ends but different bulge would therefore count as equal. That is acceptable for matching straight boundary and grid segments, but worth remembering.

The ForEach extension copies the items to a list before iterating, so the action may change the source collection. On List<T> the instance ForEach still wins, which is harmless.

Tests should check the following:
- a reversed curve matches the original, and a curve with ends 1/384 ft apart does not
- the millimetre conversion, including a link with a vertical offset
- the boundary method returns an empty list for a non-spatial element
- FilterBasePoint returns false when a base point is missing